Typing a new X value for a selected element in the Element Properties view does not move the element on the visual editor's canvas. A user selects a rectangle, opens Element Properties, and enters a new X in the grid. The drawing should then show the rectangle at the new position and no longer at the old one. Layout edits made through the properties panel need to take effect the same way that drags on the canvas do.

The neighbouring test, FillColourTypedInTheElementPropertiesIsKept, shows that edits typed into the property grid already travel through the property model that the editor provides to the property view. The position row is the problem. When a value is set on the "X" node, the element's bounds probably never change, or they change without the editor being invalidated, so the canvas keeps painting the rectangle at its old place. I still need to check the editor's property model provider to see how the position properties are exposed. It may be that their setter is missing, or that it writes to a copy of the Rectangle struct instead of to the element, or that no change notification fires afterwards.

I want the fix inside the property model: setting X should update the element's bounds in place and then trigger the same redraw path that dragging uses. I do not want to special-case the grid or poll from the view. Other position fields such as Y, width and height probably share that code and should be handled the same way. Text that cannot be parsed should leave the element where it is.

The test drives the real UI. It adds a red rectangle at (20,20) with size 100×60 and selects it with a mouse down and up at (50,40). It then opens the view through the "view elementproperties" batch command and pumps messages for up to 5000 ms until the view's provider is the editor. Next it sets "200" on the X row through the model node and pumps once more. Finally it renders the editor to a bitmap and asserts that (250,50) is red and (70,50) is not, which confirms the rectangle moved and nothing stale was left behind.